The report of cancellations grouped by user and type has no localized label for cancellations that are not linked to any user. Those rows need a clear, translated caption, "Sin asignar", instead of a blank or raw value, so the report stays readable for its Spanish-speaking users.

The WA class inside the partial Res class holds the localizable strings for this area. Each one is a static readonly LocalizableString built with L(nameof(...), default text), and the entries are in alphabetical order: the certificate-details messages come first today. There is no entry the cancellations-by-user-and-type report can use for rows whose user is missing. Hard-coding "Sin asignar" inside the report code would skip the localization mechanism. So I am adding WA_CANCELLATIONS_BY_USER_AND_TYPE_REPORT_UNASSIGNED with "Sin asignar" as its default text. It goes ahead of the WA_CERTIFICATE entries to keep the ordering.

The report code that groups cancellations also has to change. Where the user is null or empty, it should fall back to this string. I still need to check whether resource files for other cultures need the new key. A test should confirm that a cancellation with no user is listed under "Sin asignar" and is not dropped. It should also confirm that it is not merged with a real user's row.